The device-query code in this form is cluttered with noise that makes it harder to read and review. Literal zeros passed as the data argument to WriteToDali are wrapped in explicit byte casts they do not need. The status-bit decoding copies the reply byte into a throwaway local before testing it. Similar leftovers sit in the neighbouring files. I want this tidied so the query and status handling reads plainly, with no change in what is sent on the bus or in what the status labels show.

Each query in this file follows the same pattern. It calls findDaliCmdDetails to get cmd, rawcmd and sendTwice. It then calls WriteToDali with the address ORed with cmd, a data byte of zero, and the query flag set, and checks whether status equals DALI_QUERY_VALUE_YES before using data. Every one of these calls writes the zero as `(byte)0`. In the status query, the reply byte is first copied into a local `tcmd`, and that local is then masked bit by bit to fill the Ready, Lamp Failure, Lamp On, Limit Violation, Fade Active, Reset State, Address Missing and Power On Level labels.

Neither construct does anything. A constant integer expression within byte range converts implicitly to a byte parameter in C#, so a bare `0` binds exactly as `(byte)0` does. `tcmd` is a byte copy of `data`, which is already a byte, and it is never modified. Masking `data` directly gives the same int result that masking `tcmd` gives. So I plan to drop the casts on the zero literals and delete `tcmd`, testing `data` in each bit check instead. The ready bit keeps its inverted sense: a clear bit 0 still shows "Yes" for Ready.

One cast looks similar but has to stay: `(byte)(daliAddress | cmd)` and `(byte)(selectedDaliAddress | cmd)`. ORing two bytes yields an int, so that conversion is not redundant, and removing it would fail to compile. Likewise, the comparisons of `status` against `(byte)dali_rcmd_status.DALI_QUERY_VALUE_YES` remain as they are. They are enum-to-byte conversions, not literal noise. I am also not touching the comments. One of them notes that `textBoxStatus.Refresh()` runs before the new text is assigned, which is an ordering quirk this cleanup is not meant to fix. The goal here is purely readability, with identical wire traffic and identical UI output.

The same kind of cleanup belongs in the sibling files so the project stays consistent:
- redundant casts around `0xfe`, around `selectedDaliAddress>>1` used as an index or comparison, and around `cctValue` before masking or shifting;
- an extra set of parentheses around `daliAddress&0xFE` and `tmp_dali_address`;
- `.ToString()` calls inside string concatenation that the compiler already performs.

There are also two `transmitCount`/`receiveCount` locals that exist only to satisfy the out parameters of WriteToDaliExtendedCmd. Those calls can reuse `recValue` and `recType` instead. Before doing that, I need to confirm that nothing reads those two variables afterward in the same branch, because the extended command will now overwrite them. It looks like the branch ends right there, but I will check.

For `selectedDaliAddress>>1`, dropping the byte cast changes the type of the comparison operand from byte to int. Since the shifted value already fits in a byte, the `<=0x3f` check and the array index behave the same. A broadcast or group selection of 128 or above still shifts to a value above 0x3f and is still rejected.

A test should pin down behaviour rather than syntax. For each query touched here, WriteToDali should still receive the ORed address, a data byte of 0, the looked-up rawcmd and sendTwice, with the query flag true. For the status decode, feeding reply values with each single bit set, plus 0x00 and 0xFF, should produce the same label text as before, including the inverted Ready bit and "Running" for an active fade. A status other than DALI_QUERY_VALUE_YES should still leave the controls unset.